The scripting wrapper methods for water compositions (AddInhibitor, AddSalt, their by-index versions, ReadFromEos and WriteToEos) hold their values in locals with generic names such as `num` and `text`. These names say nothing about what the value is: a return code, or an inhibitor or salt name looked up from the supported list. That makes these small methods slower to review and easier to misread when changing them. Please give the locals names that say what they hold, consistent with the same cleanup across the PVTP classes. No behaviour or return codes should change.

Each of these wrappers follows the same shape. AddInhibitor, AddSalt, ReadFromEos and WriteToEos declare an int `num`, set it to 1 when the composition argument is null, and otherwise assign it whatever the underlying call returns. That call is `addInhibitor`, `addSalt` with `recalculateSalinity: true`, `LoadComposition` or `WriteToComposition`. Then they return it. The by-index variants look up a name in `SupportedInhibitorNames` or `SupportedSaltNames` using the enum value cast to int, store it in `text`, and pass it on. Nothing here is wrong in behaviour. The trouble is that `num` and `text` tell a reader nothing, so you have to read to the end of each method to learn that `num` is the 0/1 status the descriptor promises and `text` is a resolved inhibitor or salt name.

I'll rename rather than restructure. Each if/else that fills a local and returns it could collapse into an early return or a conditional expression. That would be a larger edit, though, and it would break the pattern shared with the sibling classes being cleaned up at the same time. There, the same `num` becomes `result` or `status` and the loop counters get meaningful names. Here `result` fits best, because the value is exactly the method's return code. For the looked-up strings I'll use `inhibitorName` and `saltName`, which match the list each comes from and the parameter names of the methods they're passed to.

I want to keep the shape of the code the same, so the existing comments still sit next to the lines they describe. Those comments are: the note that scripted additions always recalculate salinity, the note that a null `eosComposition` goes to `LoadComposition` unchecked, and the note that the enum value indexes the supported-name lists directly. The indexing comment mentions that an out-of-range enum value throws instead of returning 1. A naming pass is not the place to change that, so I'm leaving that path exactly as it is rather than mixing a behaviour change into a rename.

The edge cases to watch are only the ones a rename could break. First, `result` must not shadow anything in an enclosing scope. These are static methods taking only their parameters, so that's fine. Second, every reference in a method has to move together. Each method is short and has a single declaration, so a missed reference would fail to compile rather than silently change meaning. The `molePercent` and `massPercent` arguments, the named `recalculateSalinity: true` argument, and the `WrkMethodDescriptor` attributes stay as they are. The descriptors are what users see, so their text must not change.

Nothing outside these method bodies needs to change in this file. Public signatures, parameter names and attribute strings stay the same, so scripts calling these methods are unaffected. The matching renames in the other PVTP classes are independent edits of the same kind. I'll probably look for remaining `numN` locals nearby to keep the naming consistent, but that isn't required for this file.

Since the goal is no change in behaviour, tests should pin the contract the descriptors state. A null composition returns 1 from AddInhibitor, AddSalt, ReadFromEos and WriteToEos. A valid composition gets the underlying method's return value passed through unchanged. The by-index variants should resolve to the same name as the matching entry in the supported-name lists, and should add the same quantity as calling the named variant with that name. If such tests already exist, they should pass without edits.